The four equipment-management choice boxes (player filter, equipment filter, player sort, equipment sort) each build their one-label list by hand with identical code: one line per choice, the current one marked "> ". The marker and spacing logic should live in one place so the boxes can't drift apart.

In EquipManagePlayerFilterBoxUI, the open method builds a StringBuilder over every PlayerFilterType value. It joins the entries with newlines, prefixes the entry equal to the chosen type with "> " and the others with two spaces, and takes each name from Manage.Utility.GetString(929100 + (int)t). The equipment filter box and both sort boxes repeat the same loop, differing only in the choices and the name lookup. I'll add a generic helper to UIUtil that takes the label, the choices, the current value and a name function, then does the joining and marking and calls SetLabel.

Because the helper is generic over T, it compares with EqualityComparer<T>.Default rather than ==. The choice order must stay as it is now: enum order for the filter boxes and the explicit arrays for the sorts. For the player sort, I'll pair a sorts array with a names array through Array.IndexOf to keep its string IDs. A test should check the exact text of the label, including the newline separators and the two-space padding.